The driver install and uninstall code has several native-resource bugs. When no device interface is found, the interface-detail buffer can be allocated with zero bytes even though its size field is still written into it. CM_Get_Device_ID is told the 200-byte buffer holds 200 characters, when it only holds 100 UTF-16 characters. The device-info list and several registry keys are opened and never released.

Install and uninstall should stay inside every buffer they allocate. Each handle and registry key they open should be released, so repeated runs do not corrupt memory or leak handles.

Right now the detail query makes a first SetupDiGetDeviceInterfaceDetail call with a null buffer, only to learn DeviceDetailNeeded. It then allocates exactly that many bytes and writes the cbSize DWORD into the start of the buffer. If no interface was found, DeviceDetailNeeded stays 0. The allocation is then empty and the cbSize write lands outside it. The simplest fix is to allocate at least sizeof(int) bytes, using the larger of the two values. The buffer then always has room for the one field written unconditionally, and the normal case is unchanged. Skipping the second call when the size is 0 would also work. But it would change the control flow around LastError, which is read right after that call, and I would rather leave that alone.

In the same block, hDevInfo is never destroyed. Once the detail buffer is freed, hDevInfo has no further use, because the enumeration loop that follows works on hDedvInfo. The odd spelling is unclear, but it is a different variable. So I destroy hDevInfo right after the free. The handle used by the loop still needs a look of its own.

CM_Get_Device_ID takes the buffer length in characters, not bytes. Every call site allocates 200 bytes and passes 200, so the API may write up to 400 bytes. Both call sites in this file, plus the one in the enumeration code elsewhere, should pass 100 to match the allocation, and the comments should say so. One edge case is an ID that does not fit in 100 characters. The function then probably fails rather than truncating. The call sites here do not check the return value before PtrToStringAuto, so that path still needs a look. I also assume the declaration resolves to the wide-character variant, given the UTF-16 reasoning in the comments.

On the registry side, openSubKey in the instance check is only needed for GetSubKeyNames, so I close it right after that call. In other files, the smart card reader key, the probe key opened before DeleteSubKeyTree, and rk2 after Flush get the same treatment.

A test should cover three things. Running the detail query with no matching interface must not write beyond the allocation. A device ID near 100 characters must come back intact. And after install and uninstall, the touched keys must be deletable with no lingering open handles.